When the beacons config file fails to load, the service still ends up marked as loaded with whatever beacons it managed to read. The next save then overwrites that file with a partial or empty list, which loses the user's beacon configuration. The same thing happens when an unknown USBL code is seen before the config has loaded, because the auto-created beacon is saved at once. A file that failed to load should be left untouched on disk.

Right now the load path catches any exception from XDocumentHelper.LoadDocument, traces it, and carries on, so the service is treated as loaded even though the beacon list may be incomplete. Save falls back to WorkingFilePath and writes whatever is in memory, so the first save after a bad load replaces the user's file with a truncated list. Separately, the USBL lookup creates a GenericUsblBeacon named "Auto-" plus the code for unknown codes and calls Add, which saves immediately. If that runs before the config loads, it can write a file with only that one beacon over the real config. I'll remember the path that failed to load. Save compares the target path to it case-insensitively, traces, and skips the write. A later successful load clears the remembered path. I'd rather not stop save from working entirely, because a save to a different path, such as an explicit "save as", is still valid.

For the auto-created beacon, I'll branch on _configLoaded. Before load I call DoAdd so the beacon is only kept in memory. After load I keep calling Add so it still saves. I still need to check that DoAdd only adds to the in-memory structures and does not save. Tests should cover three cases. First, loading a corrupt file and then saving leaves that file unchanged. Second, saving to another path still writes. Third, an unknown code seen before load does not create or overwrite the file.